The store-form-results request for an existing contact, and the status object it sits beside, produce broken or inconsistent XML. Free-text fields such as the status text, extended status, sender IP and receiving entity are written raw, so an ampersand or angle bracket yields invalid XML. Afgerond comes out as "True"/"False" instead of the XML boolean form. A missing Identificatie throws instead of producing an element. A cloned request, or results assigned from a plain collection, end up with a list that is not tied to its owning object. Serialization and ownership need to be correct and consistent.

In XMLInnerText("") the string members StatusTekst, UitgebreideStatus, ZenderIP and OntvangerEntiteit are concatenated straight between their tags. Any value containing '&' or '<' makes the result not well-formed, and a receiver will fail to parse it. System.Security.SecurityElement.Escape is already available in the framework and replaces the XML special characters with entities. Wrapping each value in it at the point of concatenation keeps the existing hand-built string style. I don't want to rewrite these methods around XmlWriter, because that would change far more than the bug needs. The null branches that emit the self-closing element stay as they are, so Escape is never called with null.

Afgerond is serialized with Convert.ToString, which gives "True" or "False". That is not the xs:boolean lexical form. It also disagrees with the "/Afgerond" path lookup, which already returns lowercase "true"/"false", and the comment there currently documents that mismatch. Switching to System.Xml.XmlConvert.ToString makes the full-document form match the path form, so I'll reword that comment to say the two agree.

The Identificatie element is built by calling this._Identificatie.XMLInnerText("") directly, which throws a NullReferenceException whenever _Identificatie is null. The "/Identificatie" path already exists in the same method. The plan is to route the full document through it, so there is one place that decides how that element looks. I still need to check that the "/Identificatie" branch really wraps the content in the Identificatie tags and writes an empty element for null. If it doesn't, I have to fix that branch too, otherwise the output would lose its tags or still throw.

For ownership, Clone assigns the cloned list straight into Result._Uitslagen. The list keeps FieldName and ParentClassIdentifier from the original. Its own Parent, though, is probably still the original request, or unset, and never the copy. Assigning through the Uitslagen property instead lets the setter do the linking. I need to confirm that the setter branch taken for a ListHis_Formulier_Antwoord value sets the list's Parent to this and re-parents its items. The updated comment promises that. Separately, the setter branch that builds a fresh ListHis_Formulier_Antwoord from an arbitrary IEnumerable creates the list bare. Items get linked through Add, but the list itself has no FieldName, ParentClassIdentifier or Parent. I'll set FieldName to "Uitslagen", ParentClassIdentifier to His_Formulier_StoreFormulierUitslagenBestaandContact_Verzoek, and Parent to this, before the items are added.

Edge cases: Escape also turns quotes and apostrophes into entities. That is valid in element content, but it means values now appear differently in the raw text, so any string comparison against the old output will shift. Empty strings are not null, so they still produce open and close tags with nothing between them. A null Uitslagen on clone still skips the assignment, so the copy's list stays null as before. The cast inside the setter loop still throws for non-His_Formulier_Antwoord items, and I'm leaving that behaviour alone.

Tests should pin down several things. A value such as "a & <b>" in each of the four string fields must give output that parses as XML and reads back the original text. Afgerond must serialize as lowercase "true" and "false". XMLInnerText("") on a request with a null Identificatie must not throw and must still contain an Identificatie element. After Clone, the copy's Uitslagen.Parent must be the copy and not the original, and its items must point at the copy too. Assigning Uitslagen from a plain array must give a list with FieldName "Uitslagen", the expected ParentClassIdentifier, and Parent set to the owner.